The QUnitID members we pass to ToDouble in the subsea manifold adapter have terse, inconsistent names. Examples are Km, bara, Psig, scf_per_Mbbl, scf_per_bbl, Meters, bbl_per_day, API and Default. The unit enum is being renamed across the codebase to descriptive category-plus-unit names, and other components are moving with it. This adapter has to follow so that it still builds and reads each property in the same unit it reads today. The values the adapter returns must not change. Only the unit identifiers it refers to should change.

The manifold adapter implements ISubseaManifoldAdapter by reading named entries from _subseaProperties and converting each numeric one with ToDouble(QUnitID.x). The member names carry the unit in their names: HippsMinimumFlowlineLengthKm, WellheadShutInPressureBara, DesignPressurePsig, GasOilRatioScfPerBbl, WaterDepthM, GrossLiquidFlowBblPerDay, GasLiftPressureAtTieInPointBara and OilDensity_API. The unit argument is what makes each of those names true. The QUnitID enum is moving from short labels such as Km, bara, Psig, Meters and Default to names that spell out the category and the unit. Examples are Length_Kilometres, Pressure_Bars_absolute and Design_pressure_Pounds_per_square_inch_gauge. Once the old members are gone, every reference here fails to compile.

The fix is a one-for-one mapping, and each pair needs checking so the unit stays the same. Km becomes Length_Kilometres and Meters becomes Length_Metres. The name bara becomes Pressure_Bars_absolute, which is used both for the wellhead shut-in pressure and for GasLiftTopOfRiserPressure. Psig becomes Design_pressure_Pounds_per_square_inch_gauge. That is a separate category from plain pressure, so I use the design-pressure variant to keep today's conversion path. Next, bbl_per_day becomes Liquid_volume_flow_Barrels_per_day, and API becomes Liquid_density_Degrees_API. GasMW currently uses QUnitID.Default, and I map it to Dimensionless_Dimensionless, since a molecular weight has no unit here.

The ratio branch in GasOilRatioScfPerBbl needs the most care. When MainProduct is false, the getter reads LGR with scf_per_Mbbl and returns 1e6 / lgr. The old name reads like scf per thousand barrels. The new target is Liquid_gas_ratio_Barrels_per_million_standard_cubic_feet, so the 1e6 factor means barrels per MMscf turned into scf per barrel, which is dimensionally right. I am keeping the arithmetic as it is. I should still confirm that the old scf_per_Mbbl and the new member refer to the same underlying unit definition, because the old label is ambiguous. The GOR branch maps scf_per_bbl to Gas_oil_ratio_Standard_cubic_feet_per_barrel. The existing comment says the division cannot throw on zero because it is double division, and that stays true.

I am not adding an alias layer or keeping the old names as obsolete synonyms. The sibling item adapter and the pipe-sizing code are being moved to the new names directly, and keeping both sets would leave two spellings for one unit. Since the change is purely mechanical, the interface, the property keys and the return values all stay as they are. Only the enum references change. The "Assumed units" comments above the Hipps and shut-in getters remain accurate.

Other code moves with this. The item adapter has the same getters with the same mappings, and both adapters must agree on each unit. Pipe sizing also uses bara, oC and QPrecisionType.dp, which become DecimalPlaces. The category check that compared against NoQUC now uses Dimensionless, and some default unit fields are renamed too. Anything else that still references the old QUnitID names will surface as build errors and probably needs the same treatment. Stored or serialized unit IDs may depend on the enum's numeric values rather than its names, and that still needs a look.

A test should build a manifold component with known property values in known units. It should assert that each adapter getter returns the same number as before: kilometres, bara, psig, metres, barrels per day, degrees API and the raw molecular weight. It should cover both GasOilRatioScfPerBbl branches, including a nonzero LGR checked against 1e6 / lgr. The manifold and item adapters should report identical values for shared properties.